The SQL Server test suite has no single way to run a quick query against the test database. Some test classes call a shared static helper on the screen driver and pass the fixture in, some wrap that helper in a private function of their own, and others keep their own small command-running code. The result is repeated parameter-binding code and uneven call sites in tests that do a lot of setup and checking by direct SQL. I want every test to run ad-hoc SQL the same short way, through the database fixture it already holds, with the same results as now.

In the table-screen tests, every direct database step goes through TableScreen.Scalar(db, sql, values…). The screen driver exposes it as a shared function that takes the fixture as its first argument. It covers NewUnit, the Count helper, and the setup and checks in the duplicate-code, concurrency, read-only-permission, tank, meter, fluid-ticket, posted-ticket and pick-list tests. Some of these calls insert rows, some read back IDs or totals, and one runs sp_addlogin. The fixture is passed along on every call even though it is the only thing the helper needs.

The underlying problem is that running SQL is a job for the fixture, yet the helper sits on the screen driver. So the other test classes each work around it. LoginTests keeps a private Scalar that only forwards to TableScreen.Scalar. ConnectionTests has its own Exec that takes an open connection. UtilityTests calls an unqualified Scalar and a Connect helper. I am moving all of them to one fixture-level call, db.Scalar(sql, values…). ConnectionTests moves to a matching call on its open connection, cn.Scalar. Because it works on a plain connection too, that call is probably an extension over the connection and the fixture, not a method on one type. I still need to confirm where it lives. In this file the change is mechanical. Each TableScreen.Scalar(db, …) becomes db.Scalar(…) with the same SQL text, the same @p0, @p1… placeholders and the same arguments.

I prefer this to keeping a static helper and simply using it everywhere. The static form makes every caller repeat the fixture, and it ties a database concern to a class about driving forms. Hanging the call on the fixture reads naturally in tests that already hold db. It also lets LoginTests drop its forwarding wrapper entirely. Once these callers are gone, whether TableScreen keeps its own Scalar is a separate choice. Any remaining callers of TableScreen.Scalar need a look before it is removed.

There are a few details to keep exact. Count takes a ParamArray and hands its values array straight on. VB passes an existing Object() array as the param array itself, not as one element, so @p0 still binds to the first value as it does now. The pick-list test compares the query's Object result directly with list.Value. That only holds if the new call returns the same boxed value, not a converted one, so it must return what ExecuteScalar gives back. The INSERT, UPDATE and EXEC statements return no row, and their result is simply ignored, as it is now. The date arguments in the meter and posted-ticket inserts must still go in as typed parameters. The continuation line of the meter insert keeps its old indentation, which is only cosmetic.

Other test files change together with this one. UtilityTests switches to db.Scalar and db.SignOn and drops its SqlClient import. LoginTests gives up its timer-based message-box catcher for the shared ModalAnswerer and restores the saved sign-on settings on dispose. ConnectionTests switches Exec to cn.Scalar. In this file nothing else needs to move, since db is already a field of the test class.

No behaviour of the application changes, so the existing tests are the check. Every test here should pass unchanged. Together they exercise parameter binding with strings, integers and dates, statements that return nothing, and reads whose results feed into CInt, CDbl, CStr or a direct equality. If the new call mishandled any of those, a test here would fail.